Three page behaviours go wrong for users. A chat message deleted through its menu ("Nachricht löschen", confirmed with "Ja") shows up again when the chat is reopened, because the stored copy of the chat still holds it. On a page filled from a webservice, a multi-line text field with no value should still appear, empty, beside the fields the answer fills. And a button pointing at a page that does not exist should only show "Seite … nicht gefunden", leaving the current page intact when it is shown again.

The chat probably keeps a stored copy of its messages and asks the server only for what is newer, using a lastid parameter. So after deletechatmessage succeeds, reopening the chat rebuilds from that stored copy, and the server, asked only for newer messages, has no chance to drop the old one. The fix belongs on the delete path: once the server accepts the delete, the message must also leave the stored copy. Clearing the whole store would be the blunt alternative, but it throws away every other message and forces a full reload. My test clears the stored chat first. The fake server returns message 3 only on a full fetch that comes before the delete, and an empty list after the delete or on any lastid fetch. The test then deletes through the foreward icon and the two dialog answers and asserts that the reopened CollectionView holds no ChatItem with id "3".

For the layout page, a fieldtext control with no value seems to be skipped, or to upset the build, when the page's data comes from a webservice. I want the Entry to show "Anna" from the profil answer and the Editor to exist with an empty text. A page-level layout with one field and one fieldtext pins both down together.

For an unknown page, the navigation code probably records the target name or changes page state before it finds out the page is missing. It then shows the alert, but when Page_Appearing runs again, for example after a page pushed over it closes, the page is rebuilt from the broken target. The lookup has to fail before anything about the shown page changes. The test taps the broken button, checks the exact alert text, fires Page_Appearing again, and expects the title to still be "Neu".